When there is no database, a fix that returns true or an AutofixResult is not read as success: its outcome is dropped and no reboot is requested, even when the action needs one. Without a database these results should count exactly as they do with one.

In the no-database branch, the only return value I act on is null, which I treat as success and which forces IsRebootRequired. When a fix returns a boxed bool or an AutofixResult, I ignore it, so result probably stays at its default. That means a tool that succeeds and has IsRebootRequired set never raises RebootNotification. It also never publishes its work-performed event. The database branch already reads these return types, so I want the two branches to agree.

I'll keep the null case as it is and add two checks. For an AutofixResult, success means Result is AutofixResult.Type.Success, and I send the WorkPerformedEventArgs with LTID and the MessageId even without a database. For a bool, I take its value; it can't be null because obj is already non-null there. For a plain bool I won't force IsRebootRequired. I'll rely on the action's own flag, which probably drives the reboot request later. The test should clear UserSdb.Current.Sdb, run a FixAction with IsRebootRequired set and a fix returning true, and assert that RebootNotification fires.